Opening the image viewer on an image whose picture has not finished downloading throws, because the viewer assumes the selected panel's bitmap is already there. Browsing through a set should work while images are still loading, without crashing. The navigation arrows should stay correct either way.

When the viewer updates for `currentIndex`, it takes the `ImagePanel` at that index in `imageSetPanel.gridImageSet.Children`, reads its `Image`, and passes it straight to `RequestUtils.BitmapToBitmapImage` to build an `ImageBrush` for `mainBorder.Background`. Panels are created before their bitmaps arrive, so `Image` can still be null for a while. That null then reaches the converter and the code fails. The index bounds check is already in place. Only the missing bitmap is unhandled.

I'll read the `System.Drawing.Bitmap` into a local first and build and assign the brush only when it is non-null. The previous background stays as it is when it isn't. The left/right button visibility must still be updated outside that guard, so arrows reflect `currentIndex` against `count` even for a panel that hasn't loaded. A test should pin down that a panel with a null `Image` does not throw, leaves the background untouched, and still sets the buttons correctly.